The `birlestir` method, which joins a byte array with a list of byte arrays, uses confusing names: the list is called `veri3` even though there is no second data parameter, and the running offset is a single letter `o`. The names should read clearly so the method is easier to maintain, without changing its behaviour.

Right now `birlestir` takes `Veri1` and a list `veri3`. It sums the lengths of the list's arrays and allocates `Veri1_2` to hold `Veri1` plus that total. It copies `Veri1` in first, then copies each list element at a running offset held in `o`. The logic is fine. The trouble is readability: `veri3` suggests a missing second input and breaks the capital-V style of `Veri1`, and `o` looks too much like zero.

I'll rename the list to `Veri2`, which matches `Veri1` and the result name `Veri1_2`, and rename `o` to `indis`. That is a pure rename, so the copy order, offsets and result size stay the same. Callers pass arguments by position, probably, but any call that names the argument as `veri3` would need updating, so that still needs a look. No test change is needed. A check that the joined output matches before and after is enough.